Realm box connections misbehave in two ways. When nothing is listening on the box's port, or the TLS handshake fails, the client never calls OnError. The failure is thrown on a background thread instead, so the UI waits forever. When a box sends its reply in more than one write, the client passes on whatever had arrived by then, for example "hello" instead of "helloworld". A failed or refused connect should produce a "General_Message_Disconnected" error, and a failed handshake should produce a TLS error. Replies that arrive in pieces should be delivered whole.

Today Connect sets m_connectionState to Connecting without taking m_connectionStateLock, then starts an asynchronous connect. Alongside it runs a timeout timer that retries while m_attemptedConnections is below MaximumConnectionAttempts. The connect callback calls EndConnect directly. For a refused port, EndConnect throws inside the callback, and no OnError is raised. The timer and the callback also race, because nothing records which of them has handled this attempt. A late callback can fire after a retry has started, and a timeout can fire after the connection has already succeeded.

I'll add an m_connectPending flag, set under m_connectionStateLock together with the Connecting state. Both the timeout path and the connect callback check and clear it under the same lock. Whichever arrives second returns without doing anything. I considered checking m_connectionState instead, but it stays Connecting through the whole handshake and cannot tell the two handlers apart. ResetNetworkConnectionState must also clear the flag, so a disconnect leaves nothing stale behind. Once the callback owns the attempt, EndConnect goes inside a try. On failure I call Disconnect and raise OnError with "General_Message_Disconnected" and a 500 response. AuthenticateAsClient gets the same treatment and reports "General_Message_SSL_Auth_Error". It currently allows only SslProtocols.Tls, so a box that only negotiates newer versions fails the handshake. I'll allow Tls11 and Tls12 as well.

The truncation comes from how the response body is handled. After the header is parsed, the non-chunked branch copies response.BytesRead minus position into a new HTTPResponse. It never waits for the rest of the body. I'll record Content-Length while scanning the header lines. The lines are already trimmed and lower-cased, so I match the "content-length:" prefix and TryParse the text after it. The value is reset to 0 for each header, so a missing or unparseable length reads nothing extra and behaves exactly as today. The read loop also stops at response.Bytes.Length, so an oversized length cannot overrun the buffer.

Chunked handling has related problems. The scan for the CRLF ending the chunk-size line stops at BytesRead-2, so it misses a CRLF that falls in the last two bytes. If it finds nothing, it falls back to position and then tries to parse an empty size line. I'll start the marker at -1, scan up to BytesRead-1, and read more data until the marker is found. The chunk body loop currently stops at position plus byteLength. It should also wait for the two bytes of CRLF after the chunk, or the next size line starts in the wrong place.

Both new waits need the same "read into the rest of the buffer" step, using m_sslStream when it is set and m_netStream otherwise. The chunk loop already does this inline, so I'll factor it into a small ReadMore helper. ReadMore throws when a read returns zero or less; without that, a closed peer would leave the new loops spinning forever. I still need to check that the callers of this parsing code catch that exception and turn it into a disconnect, rather than letting it escape on the read thread.

Two tests should cover this. The first connects to a port that was bound and then released, and expects OnError with "General_Message_Disconnected" within ten seconds. The second starts a local TLS listener using a self-signed "GALDAVIA_Server" certificate. It sends the header with Content-Length: 10 and "hello", pauses, then sends "world". OnReceive must see "helloworld".